The battle test for building placement checks that a built turret picks up its level's stats, such as health 330, but it does not check that the level shows anywhere on screen. The turret's health bar carries a level badge, and nothing confirms that it reads the level the turret was built at. The building test should also cover requirement B23 and verify that the badge on a freshly built level-2 turret shows "2". That way a regression in the level display gets caught alongside the stat checks.

At present the B10/B26 test places a card, waits for the builder robot to carry and build it, and then asserts the turret's Health stat plus the player's MaxGold and the round timer's GameLength through StatLoader. After that it moves on to cancelling a building that is still under construction. B23 is the health-bar requirement. In a companion test it is already covered from the damage side: the fill shrinking and the "-20" popup. The level badge is not covered anywhere, so I'm adding that check here, where a turret of a known level has just been built.

The bar is found the way the other test does it. I ask the turret's Bootstrapper to TryGet the BootstrapId loaded from "Data/Battle/Bootstrap/HealthBar", then look up "Level/Text" under it and read its TMP_Text. I import the Bootstrapping and Bootstrapping.Data namespaces instead of writing out the fully qualified name as the other file does. The badge text may be set a frame or so after the building appears. For that reason I wrap the check in Server.RunUntil with a 1-second limit and don't assert the text immediately. I also pass the current text as the failure message, so a wrong value like "1" or an empty string shows up directly in the output.

The assertion goes right after the stat checks and before the cancel section. There the turret still exists, and the lookup doesn't get mixed up with the salvage flow. The test name gains B23 and "badge" so that it lists the requirements it now covers. Nothing else in the test's flow has to change.